In the Pump4000 driver config property grid, a property whose value is null throws an exception. This happens both when the grid checks whether the value differs from its default and when it formats a read-only "Type" property. Null values should simply display as they are, and the default comparison should handle null without crashing.

Two places assume a non-null value. The should-serialize check calls GetValue(component).Equals(propData.DefaultValue), so a null current value throws. The display path for a read-only property named "Type" calls prop.Value.ToString() to build the resource key, and the comment there even says a null value throws. Either one can fire for a config item whose value has not been set yet, which breaks the grid instead of showing an empty entry.

For the comparison I'll use the static object.Equals. It treats two nulls as equal and a single null as not equal, and otherwise falls back to the instance Equals, so non-null behaviour stays the same. A plain null check would need extra branching to get the same result. In the Type branch I'll add prop.Value != null to the condition, so a null skips the resource lookup and is shown as it is. I'll update the comment to say so. Tests should cover a null value against a null default and against a non-null default, and a read-only null "Type" that renders without throwing.